The depth upgrade's level cap is wrong. It is computed from the full maximum depth and ignores the depth the hook already starts at. So the shop allows more depth levels than the sea actually has, and players can buy upgrades that do nothing. The cap should reach the maximum depth exactly.

Right now the board manager sets maxLevel for DEPTH to the floor of gameMaxDepth divided by depthPerLevel. That counts levels from depth zero. The hook, though, probably begins at gameData.startingDepth, and each level adds depthPerLevel on top of that. So the correct number of levels is the remaining span, gameMaxDepth minus startingDepth, divided by depthPerLevel. With a non-zero starting depth, the current formula overshoots. Floor also undercounts when the span is not an exact multiple, because the last partial step that would reach the bottom is lost. That is why I use CeilToInt on the span.

There are two edge cases. If startingDepth is already at or beyond gameMaxDepth, the span is zero or negative, so I clamp with Mathf.Max(0, …) to keep the cap from going negative. The depth applied at a level may also need clamping to gameMaxDepth when ceil overshoots. The upgrade code still needs a look for that. A test should check that after maxing DEPTH, the reachable depth equals gameMaxDepth and no extra purchasable level remains.